In CarLoader, several locals carry meaningless positional names, such as component2 and array2, which makes it hard to see what each holds. The headlight-cover collider and the unmount-with and blocked-by name lists should get descriptive names so the loading logic is readable. Behaviour must stay exactly the same.

In CarLoader there are three spots with throwaway names. One looks up the cover_headlight_right child and destroys its MeshCollider if one exists, but the collider is held in component2. The other two split a comma-separated string, trim each entry and iterate the result through array2. In one loop each name is resolved with model.transform.Find. In the other, the part handle is checked for an InteractiveObject. From the surrounding code, probably in the unmount-with and blocked-by handling, those arrays are lists of part names. So I rename them to rightCoverCollider, unmountWithNames and blockedByNames. This matches the renames going on in other UI files, such as element, powerDiff and parkingFloor.

I keep the intermediate array variable and the aliasing assignment rather than folding them. That keeps the edit to pure renaming with no structural change, so null checks, trimming and loop order stay exactly as they are. The names are locals inside separate scopes, so there is no collision risk. The only check is that it compiles and that part loading behaves identically. No new test logic is needed.